In the AnsiParser5010 writer, the loop that emits one transaction set per top-level DataLoop names its iteration variable `loop1`. The numeric suffix is meaningless and makes the code harder to read. It should get a plain, descriptive name, and output must stay exactly the same.

The writer iterates over `data` and handles one DataLoop per transaction. It builds the ST segment from the mappings and starts the segment count at 2. It then hands the current loop to WriteLoop along with the segment and HL counters, and closes with an SE segment that carries the count and the control number from `split[2]`. The iteration variable is called `loop1`. The "1" suggests a numbering scheme or a second loop, but neither exists, so the suffix misleads readers.

I am renaming it to `loop` in the foreach declaration and at its one use in the WriteLoop call. Nothing else in the method touches the variable, so this is purely cosmetic. `loop` is not a reserved word in C#, but I still need to check that no other local named `loop` already exists in this scope. Existing output tests should keep passing unchanged, and the generated ST/SE text should match byte for byte.